In the chart library's C# binding, the style properties for rising and falling bars are read-only. This covers the rising and falling colours and their gradients, the outline colour and width, and the stick colour and width. Code that wants to restyle a series cannot write `style.RisingColor = ...` or `style.StickWidth = 2f`. It has to fall back on awkward Java-style setter calls, if it can reach them at all. These properties should be settable like normal .NET properties, so that assignment goes through to the Java object and a later read returns the new value.

Each of these style properties in the class today is a get-only wrapper. The getter caches a JNI method ID for the Java getter such as getOutlineColor or getStickWidth. It calls CallIntMethod or CallFloatMethod directly when the runtime type is ThresholdType, and otherwise calls the nonvirtual form against ThresholdClass. A static field for the matching Java setter ID sits right after each property, for example id_setFallingColor_I and id_setOutlineWidth_F. So the setter binding probably already exists as a separate method, and only the property surface lacks a `set`. C# callers therefore cannot assign through the property, which is the natural thing to do with a style object.

The fix I have in mind is to give each of the eight properties a `set` accessor that calls the Java setter. They are FallingColor, FallingColorGradient, OutlineColor, OutlineWidth, RisingColor, RisingColorGradient, StickColor and StickWidth. The same pass over other types is folding Java setters into properties or hiding them as internal, so this keeps the binding consistent: one idiomatic property per Java getter/setter pair. I considered only adding public Set* methods. That would leave the getter and setter split across two members, and callers would not get object-initializer syntax.

Each setter follows the getter's structure exactly. It lazily resolves the ID from class_ref with the right JNI signature: "(I)V" for the int colour and gradient setters, "(F)V" for the two width setters. It packs `value` into a stackalloc'd single JValue. When GetType() equals ThresholdType it calls CallVoidMethod, and otherwise it calls CallNonvirtualVoidMethod with a freshly looked-up ID on ThresholdClass. That second path matters for managed subclasses, so that an overridden setter does not recurse into itself through virtual dispatch. I reuse the existing static ID fields rather than declaring new ones, so the property setter and any existing setter method share the same cached ID.

Each setter gets a Register attribute naming the Java method, its signature and a connector such as GetSetStickWidth_FHandler. Those connector delegates have to exist for overriding from managed code to work. They probably already exist alongside the current setter methods, but I need to check each one, especially the gradient ones. I also need to decide what happens to any standalone Set* methods. If they stay public, the API has two ways to do the same thing, so they likely want to become internal, as is happening elsewhere. That is a separate look at the rest of the file.

On edge cases: colours pass through as raw ints, so alpha and negative ARGB values must be handed to JNI unchanged, with no clamping or conversion. Widths are floats, and I do not validate them on the managed side; zero or negative values are left to the Java side to accept or reject. The empty finally blocks stay as they are, since there are no local references to release for primitive arguments.

A test should set each property and read it back, checking that the value round-trips, including a colour with a non-opaque alpha and a fractional width. It should also cover a managed subclass instance so the nonvirtual branch runs, and confirm that setting through the subclass still reaches the base Java implementation and is visible through the getter.